The data-model classes refer to `MsgHead` and `Utlevering` by bare names. Those names no longer resolve to a single schema version, so the model fails to build or is ambiguous. Every use in the data model should be tied explicitly to the schema version it is written against: MsgHead 2006-05-24 and Utlevering 2013-10-08.

This class keeps a raw `XElement` for the local message and one for the public message as data members. Next to each it holds a cached `MsgHead` field, and the `Message` and `PublicMessage` properties turn the raw element into that typed head. The bare `MsgHead` name used to point at one generated schema type. Now the schema types are split by version, with `MsgHead` as the outer container and `V2006_05_24` nested inside it, so the bare name no longer means a concrete class. I fully qualify it as `MsgHead.V2006_05_24.MsgHead` at every use instead of adding a using alias. That keeps the chosen version visible where it is declared and avoids a clash, since `M5Info` already has a property named `MsgHead`.

The sibling model classes need the same treatment: `PrescriptionNode`, `M8Item`, `M5Info` and the converted-clone holder. `Utlevering` likewise becomes `Utlevering.V2013_10_08.Utlevering`. The serialized data members are still plain `XElement`s, so the wire contract should probably be unaffected. A round-trip serialization test should check that both properties still give back a typed head with the expected `Id`. It should also check that a null document still gives a null property.